The trout boss fight has no automated coverage. A regression in how it picks attacks while a player stands in its attack zone, how it throws projectiles on its animation signals, or how it ends the fight could slip through unnoticed. I want a test that runs the fight end to end. It should cover the idle phase, a rock lob landing where the player stood, a rock throw, and a water spit volley. It should finish with the player reaching the finish trigger, after which the trout turns sad, plays its sad animation and cries. This fight is easy to break whenever the boss logic or the animation event names change.

The NPC tests already have a small vocabulary I can reuse. Level builds the ground and the player, Trigger places a configured trigger volume, and Run and Until step the simulation. Until also collects the names of the strategies a character passes through. Hold presses input, and Anim, Clip and Set build animation data. Nothing yet builds a boss. TroutCharacterControl needs an Animation component, a CharacterAnimationManager with its animations list, an AnimationCallbackRouter so clip events reach it, and several AudioSource fields (roar, cry, grab, rockThrow, drink, spit). It probably reads all of these when it wakes.

So I want a generic builder constrained to BossCharacterControl. It creates the object inactive, attaches the animation pieces, and fills each named sound field by reflection with a child AudioSource holding a dummy clip. It then runs a configure callback and only then activates the object. Configuring before activation matters: idle times, attack counts and projectile settings are probably consumed on Awake or Start. Setting them afterwards would race the first idle choice. Reflection on field names keeps the helper usable for other bosses without a per-boss sound list in code.

Projectiles are spawned by instantiating a prefab. Rather than assets, I can use scene objects parented to the trout: kinematic rigidbodies held still until thrown. Clones then show up as "name(Clone)" rigidbodies. I can count them with FindObjectsOfType and confirm a clone has been released, meaning it is unparented and non-kinematic. The water prefab starts non-kinematic, since the spit is probably fired rather than held and released.

The animation clips carry the event names the trout listens for, such as BOSS_TROUT_LOB_GRAB, _THROW and _DONE, and the WSHOT, DRINK and STAND events. Those strings are exactly what I want pinned, because renaming one silently breaks the fight. The lob clip loops because rockLobCount is 2. After the lob I expect two lob clones before the rock throw appears. Two water shots should leave numTimesPerformed.waterShoot at 2 and two water clones.

The assertions have to follow the fight's order. After 0.3 seconds the trout should be in TroutIdleStrategy with RockLobStrategy.Instance as its NextAction, since the only descriptor has probability 1. The recorded strategies should then read idle, lob, throw. Before each later phase I switch the trigger's attack type to RockThrow and then WaterSpit, rather than building several triggers. One trigger that I edit between phases makes the sequence deterministic.

The lob needs an accuracy check. Its target is the player's position plus 0.75 up, and with travelTime 1 the clone should land within 0.5 units of it one second after release. That is tolerant enough for physics steps but still catches a wrong target or travel time. Finally, holding Right walks the player into a FinishBossTrigger placed further along, which should set BossFinished. After releasing the input, the trout should be in TroutSadStrategy, playing AnimType.Sad, with cry playing. Each Until carries a 3-second bound so a stalled fight fails instead of hanging.